The cone-drill candidate sort uses the local names k1, k2 and dVal1. They say nothing about what the values are, which makes the comparison logic harder to follow than it needs to be. The sibling drill sort already compares computed keys in the same way. I want the two sorts to use the same descriptive names, so that a reader can see at a glance which value is the current element's sort key, which is its neighbour's, and which is the side-dependent depth criterion. Behaviour must not change.

In the bubble pass, each element i and its neighbour i+1 get a key: OrderPosition of the type multiplied by the absolute depth. None types are pushed behind classified ones. When the keys are equal within Tolerance.AreValuesEqual, the shallower candidate goes first, with a 0.001 margin. On the PositiveX/NegativeX sides dCriteria is added to both depths first; on other sides 0.0 is added. Otherwise the pair is swapped when the first key is larger. The logic is correct, but k1, k2 and dVal1 are opaque. The companion sort in the other drill code is being renamed to sortKey and nextSortKey at the same time, so the names should match across both files. I am renaming k1 to sortKey, k2 to nextSortKey and dVal1 to sideCriteria. The other file keeps the name dTol for its equivalent value, so sideCriteria only differs in name from it.

This is only a rename. The arithmetic, the order of the None checks, the tolerance comparison and the 0.001 margin stay exactly as they are. I am not restructuring the loop or pulling out a shared key helper, even though both sorts clearly compute keys the same way. Doing that would mean reconciling the IsReachableFromSide factor, which only the other sort has. That work can come later. I need to make sure every use of the old names inside the loop is replaced and that the new names do not shadow anything in scope. Existing sort tests are enough: the same inputs should still give the same ordering, including ties where the depths differ by less than 0.001.